Several local variables in the race mod's C# code have names that say something other than what they hold, and that makes the code harder to follow. In the food balance code, the bat-form death reset, the bat-form combat lock and the Aswid food item naming, the names suggest a different meaning from the value. One of them is called "since hurt" but holds the time left on the lock. I want these locals renamed so each name matches its value. Behaviour, messages and generated item names must stay exactly as they are.

The present code works, but four locals mislead the reader. In the food regen calculation, `hp` holds the ratio `b.Shared.m_food / b.Health`, or 0 when `b.Health` is not positive. It is a fraction, not a health amount. In the Aswid food item setup, `capitalizedName` is `prefab?.m_name`, which the nearby comment calls the creature's m_name token. Nothing capitalizes it. In the bat death reset, `term` is the player's "Visual" child transform passed to `PlayerVisualHider.Show`. In the bat combat lock, `sinceHurt` is `BatCombatLock.Value - (Time.time - LastHurtTime)`. That is the lock time remaining, not the time since the hit, and the comment's own example (6.6 remaining, message shows 7) already reads it that way.

I plan to rename them to `healthRatio`, `nameToken`, `playerVisual` and `lockRemaining`. A rename is the smallest fix. I could rework the lock check to compute elapsed time and compare it against the lock, but that would change the arithmetic feeding `Mathf.CeilToInt` in the message, and I want no behavioural change at all. The same goes for the name fallback: I keep the `string.IsNullOrEmpty` check and the raw `creatureName` fallback exactly as they are, and only change the variable they read.

The edge cases stay as they are because the expressions are untouched. `b.Health` of zero or less still gives a ratio of 0, and regen still floors at 1 through `Mathf.Max(1f, ...)`. A null prefab still falls back to the key. A negative remainder still lets the bat transformation proceed. The existing comments already describe the values correctly, so they need no edits. Each name is a method-local, so nothing outside these methods should reference it, but I will build to confirm that.

No test can tell a rename apart from the old code. If anything is pinned down, it is the existing behaviour. A creature with a cached prefab should get the prefix plus its m_name token, and an uncached one should get the raw key. Regen should be `Regen * m_food / Health` with a minimum of 1. The lock message should show the ceiling of the remaining seconds.